Each test class that drives the main form picks a game its own way. Each one builds the process entry by hand and drops it into the application list. One test reaches into the harness's private dialog answerer by reflection just to stop it while the test handles a file dialog itself. The harness also always answers a modal dialog with OK, so no test can answer Yes to a Yes/No question. I want the harness to offer these things directly, so tests stop copying code and stop relying on private fields.

Today the harness's timer calls AnswerDialogs. That method collects every other open form, records its non-button texts into DialogTexts, and sets its DialogResult to OK. A test that needs to drive a dialog itself has no switch to turn this off. SoundJobTests works around that by reflecting on the private dialogAnswerer field and stopping the Timer. A question whose buttons are Yes/No gets OK back, which the caller probably doesn't read as Yes. The game selection code is repeated in ActionJobTests, SoundJobTests and DetectionJobTests. DetectionJobTests finds the list by its field name, "processCombo". The others find it by its first item, the "Start a game or application, then select it here" placeholder.

I'll add two public flags. HoldDialogs makes AnswerDialogs return at once. That is simpler than exposing the timer, and it stops the recording and answering together. AnswerYes picks DialogResult.Yes, but only when the dialog has a button whose DialogResult is Yes. Otherwise it still answers OK, so an ordinary message box keeps its present behaviour. I'll also add SelectGame(Process). It finds the list by that placeholder item, adds the entry, selects it and pumps for 300. If no list matches, it throws. Beside it goes a static GameItem, so tests can build the same item to compare sessions. The WindowTitle "Queue game" comes along with it, which changes the item DetectionJobTests builds for itself. That probably doesn't matter there.

Then the callers change. ActionJobTests drops its private copies. SoundJobTests sets and clears HoldDialogs around Import and loses its reflection import. DetectionJobTests takes the harness, opens the form if needed, and passes the current process. The existing tests should still pass. A Yes-answer case needs a test that sets AnswerYes and checks the Yes path is taken.